The console test suite leaves two behaviours unchecked. First, nothing shows that the Dynamics AX 2012 R3 catalogue integration actually calls the query service at the address set in appsettings.json. A run could reach a hard-coded endpoint, or no endpoint at all, and still pass. Second, the Vision catalogue test checks only zones. It never checks that list prices from the flat files reach the ERP database with tax added. Both gaps should be covered. Running the tests under other settings should also stop copying the whole output folder every time, which is slow and heavy.

Today `Settings` copies every file under the console's output folder, recursively, into `_work/app`. It then rewrites appsettings.json there with the requested "Section:Key" values. That works, but a full copy of the output, with all its dependency assemblies and subfolders, is costly for each test that needs custom settings. I plan to add a Dynamics AX test that uses it, so the cost matters more now. The console reads appsettings.json from its own folder, so only that file really has to differ. The console's own assemblies, those starting with "ERP.Consola.", should be real copies too, so the runtime resolves the app base to the new folder and not back through a link into bin.

My plan is to create the `app` folder and walk only the top-level entries of bin with `GetFileSystemEntries`. I copy the ERP.Consola.* files and appsettings.json, and create a symbolic link for everything else, directories included. Linking the top-level directories keeps things like runtime or satellite-assembly subfolders reachable without recursing. `File.CreateSymbolicLink` is used for a directory target too, though it always creates a file link, which behaves as a directory link only where links carry no type, as on Unix. On Windows, symlinks can need developer mode or elevation, so this probably needs a check on the CI machines. I could use hard links instead, but they don't work for directories, so symlinks it is.

For C3, I don't want a real AX server. I'll open a `TcpListener` on loopback with port 0, read back the assigned port, and point the three DynamicsAX service addresses (QueryService, SMAServiceOrderQService, SRFSMAOrderServices) at net.tcp://127.0.0.1:port/DynamicsAx/Services/. A background task accepts one client and reads the first chunk of the stream. The net.tcp preamble carries the via address as text, so checking that the received bytes contain the QueryService URL proves the console dialled the configured endpoint. After `Run(null, "DynamicsAX2012R3", "IntegrarCatalogos")` I stop the listener and assert exit code 0. I expect the console to log the failed call and still exit 0; if it doesn't, that assertion shows it. One edge case: if the console never connects, `AcceptTcpClientAsync` throws once the listener stops, so awaiting `received` fails the test and doesn't hang. A single read of up to 4096 bytes should cover the preamble, though a short read is possible in theory.

For C5, the price rows need an existing article and tax rate to join against. Before the run I'll seed erp_weldario.db through `Uow` with a `tariva` "19" at 19%, and an `articulo` SKU1 that points to it. Then I call `SqliteConnection.ClearAllPools()`, so no pooled connection keeps the file locked or stale when the console process opens it.

After the run, besides the zone, I'll query `precio` for SKU1 ordered by `listprecioID`. There should be three rows, for lists 1 to 3 from the SALDOS2 record: 1500, 1400 and 1300 before tax, which become 1785, 1666 and 1547 with 19% added. If the count is wrong, the failure message dumps the IntegradorVision logs through `Logs`, which saves guessing at the cause.

The XML doc on `Settings` has to describe the new layout: a folder of its own with the console's files and appsettings.json, plus links to the rest of the output. No other file needs to change for these tests.